The AI test suite still pins the old delete-confirmation round trip. It calls DeleteItem, expects a REQUIRES_CONFIRMATION frame, declines it through /api/ai/confirm, and checks the error for an unknown id. The planner now receives every tool along with an explicit-destructive-intent flag, and the user prompt is passed through unchanged. The suite should describe that behaviour, not the retired round trip.

ConfirmResumesADeclinedTurnAndRefusesUnknownIds signs in and resolves the id of Notes/kickoff.txt. It runs DeleteItem through ToolAsync, takes the single "[REQUIRES_CONFIRMATION: DeleteItem, " frame and parses a confirmationId out of it. It posts a declined confirm and asserts a DECLINED message, a final "[DONE]", and that kickoff.txt is still in the folder. Finally it posts the id "nope" and expects the expired-confirmation error. The test is built on the old split: BuildAutonomousPlanner dropped tools whose names start with "Delete" unless intent was explicit, and PromptSafeForModelUser appended "(Ask before deleting anything.)". Both are going. The planner will get the full tool list plus an explicitDestructiveIntent field, and the user's text passes through as written.

With that change, this test no longer describes the contract. I'm removing it rather than rewriting it around a frame format that is probably leaving too. I still need to check whether the /api/ai/confirm route and its expired-id message survive elsewhere. If they do, a narrower test of the unknown-id answer alone could stay. Whatever test follows should pin down that the planner payload carries every tool and the intent flag unchanged. It should also check that a delete ends up either performed or refused in a way the stream reports.